The map's camera cannot be tested end to end today. The scripted test session has no way to turn the mouse wheel, and nothing checks how zoom and keyboard scrolling behave on the map. We want a journey test showing three things. The wheel zooms the single map camera between its inner and outer limits. The movement keys pan it away from the party. Clicking a town afterwards moves the party without pulling the view back.

The test session already handles "key", "mouse" and "frames", but it cannot reach the "Mouse ScrollWheel" axis, so a script cannot exercise zoom. I'll add a "wheel" command. It sets that axis to the given number and steps one frame, the same way "mouse" clicks and then steps. The test then calls it thirty times each way and checks that Camera.main's orthographicSize clamps exactly at CameraZoom.instance.MaxZoomIn and then MaxZoomOut. The name says "one camera" because zoom and scroll should act on the same Camera.main. The scene builder creates an object for every type it gathers plus every "object" entry in the views file. If the views file also names a singleton that was already gathered, there would be two copies. Grouping by type and keeping the last entry makes the views file's entry win, so each singleton exists once.

The test pins down several things. After the bandit base window closes, the camera starts centred on the party in x and y. After W and A, the camera sits above and to the left of the party. The party then clicks the nearest settlement and runs ten frames. The party must have moved while the camera stays at the scrolled position, so moving the party does not recentre the view. Frame.exceptions must stay empty throughout. I format the click coordinates with FormattableString.Invariant so a culture that uses commas as decimal separators cannot break how the script is read.